The helper library does not yet declare several shared types that the rest of the code expects to find in its namespace: the application, sound, CAD view, serialization, chart, unit, report and parameter-class categories, plus a small holder for an offered date/time pattern with a sample of what it looks like. Without them, code that saves or loads files or sets up charts and reports cannot compile against the library. These types should exist in the helper namespace so that callers and tests can use them directly.

Right now this file ends after the settings-update class, whose last members are the private flags _bUpdateCadViewset and _bUpdateHightlightColor. Nothing else in Net.DalbeTor.SOLLETIX.Datapage.HelperLib declares the small category types that the serializer, the application helpers and the chart and report code probably refer to, such as the load/save mode and the kind of file being written. So I'll declare them at namespace level here, beside the class that is already in this file, instead of giving each its own file. They are all tiny, and keeping them together makes them easy to find.

I'll give each enum only the members that callers need now. Some of them (LabelMirrorModes, CADMirrorModes, ExcelSaveAsTypes) start out empty, because at present only their type name is used. For ShowCadViewMode I put Default first so it is the zero value, and Customized last. DPFileType needs a doc comment: the root element of a serialized file is named after one of its members, which means renaming SavedReport would break existing files. That is the one place where a member name is effectively a file format. DateTimeDisplayFormatEnum is a class, despite its name. It holds a Format string and a Sample string, both set in the constructor and exposed with private setters, so an offered pattern's format and sample cannot be changed from outside after it is built.

What else changes: the serializer node and the application helpers probably depend on these types and need a quick check once they compile. A test should write and read back a saved report and confirm that the root element is named SavedReport. It should also confirm that DateTimeDisplayFormatEnum returns exactly the format and sample it was given.